Some local variable names in the sector generation and lander code are misleading or misspelled. One is written like a constant but holds a computed arrival position, another is misspelled "nexusPosistions", and a third, "dir1", says nothing. Rename them so the code reads clearly, with no change in behaviour.

In the warp nexus setup in SectorGenerator, the arrival point in the destination sector comes from GetNexusLocalPosition(destination.coordinates, start.coordinates). It is stored in a local named NEXUS_OFFSET. That all-caps name reads like a fixed offset constant, but the value is computed per call and is the arrival position that goes into destSpace.localX and localZ. It also sits right next to nexusPosLocal, which makes the pair confusing. I'll call it arrivalPosLocal, which matches the comment above it and mirrors nexusPosLocal.

This is a pure rename, so both uses must change together and nothing else in the method moves. The same cleanup covers nexusPosistions in OrbitSectorGenerator, both the local list and the IsNexusAtCoreDistance parameter, and dir1 in SurveyLander, which becomes siteDir. No test should see any difference. A compile plus a quick warp between sectors confirms that arrival placement is unchanged.